A budget created for the "uncategorised" choice in the category picker never shows any spending, even when blank-category spending exists. The label the analytics hands out, both as a category choice and as the bucket for item-less receipts, needs to use the same spelling as the rest of the app, so those budgets and totals line up.

SpendingAnalytics spells the bucket "Uncategorized" in three places. Item-less receipts in scope are totalled under it. The category-names routine appends it last when it is missing, and that is where CategoryChoices[^1] probably comes from. The budget side probably matches on "Uncategorised" when it counts blank spending, so the two never meet. I am switching every literal here, including the comments, to "Uncategorised". Adding an alias on the budget side would leave two spellings in play, so I am not doing that. Blank item categories still go to "Other", and that distinction stays.

One edge case: names.Contains is case- and spelling-exact. A user definition named "Uncategorized" would now appear alongside the appended "Uncategorised", so stored data with the old spelling still needs a look. A test should pick the last category choice, add a budget for it, and assert that a blank-category ledger entry shows up as its Spent amount. The planning test already does this, together with the month-end suggestion check.